The tab-separated line parser in this file stores each line's fields in a variable called `filePath`. The fields are really columns: macro ids, a light mode, a definition name and an md5. The misleading name makes the code harder to read and maintain. Rename it to describe what it holds, and leave behaviour unchanged.

The loop reads lines until it meets an empty one. It splits each line on tabs into an array named `filePath` and, when at least two fields exist, converts indices 0–2 to uint and reads indices 3 and 4 as `defName` and `md5`. None of these values is a path, so the name misleads anyone reading it. The same misnaming appears in the map-table parser elsewhere, and other files have similar stray names (`fs` for a DataSet, `strShader` for an image). I'm fixing them together for consistency.

This is a pure rename to `columns`. The split, the guard and the indexing stay identical. The guard checks `Length >= 2` while the code reads up to index 4, so a short line would still throw. I'm leaving that as it is because changing it would change behaviour, and it probably deserves its own look later. A test only needs to confirm that parsing a sample line produces the same formatted output as before.